Several DTOs for the daily maintenance feature carry XML doc comments. These leak into the generated API documentation or Swagger descriptions in ways we don't want. They also clash with how other DTOs in the project are commented. The notes should stay as ordinary inline comments so developers still see them, but they should no longer be exposed as documentation.

Right now CreateDailyMaintenanceDto, the DailyMaintenanceId property on DailyMaintenanceDrawUpInput, and the Id property on CreateSnapshotDto each carry a triple-slash summary block. Those blocks hold Chinese notes: the plan can only be created through draw-up; an empty id means create, otherwise modify; an empty plan id means all plans. Because they are XML doc comments, they feed the compiler's documentation output and whatever API description is built from it. That is the only reason they surface there. The content itself is fine, so I'll keep each sentence word for word and just turn it into a plain double-slash comment in the same spot.

Deleting the notes outright would lose useful intent, so I'm not doing that. Other DTOs in the project probably get the same treatment separately, and I should check whether any XML-doc-based tooling expects these summaries. No behaviour changes, so there is nothing for a test to pin beyond the build compiling.